When legacy memos with a monthly repeating period are migrated, the first occurrence can land in a month that does not contain the period's end day. For example, a period running to the 31st may start in a 30-day month or in February, so the migrated repeat rule begins in a month where the period cannot exist as a whole.

The first occurrence should fall in the earliest month where both the start day and the end day are real dates.

Separately, the migration service also needs to keep building against the current shared settings and the shared enum-description helper.

In the monthly-period branch of `MemoConverterService`, `dt0` starts at the first of the current month, built from `DateTime.Now` formatted as `yyyyMM01`. The loop then moves `dt0` forward one month at a time until `dt0.ToString("yyyyMM") + dtFrom` passes `LegacyConvert.IsDateSh`. Only the start day is checked. If `dtFrom` is valid this month but `dtTo` is not, the loop stops anyway. A period such as 25–31 taken in a 30-day month, or 28–30 in February, gets that month as its `StartDate`. The repeat rule sent to the memo API then starts in a month where its last day does not exist.

The fix I want is to keep advancing while either end is invalid. The loop condition becomes an OR of the two `IsDateSh` negations, with a comment that a period running to the 31st has to start in a month that has a 31st. I prefer this to clamping `dtTo` to the month's last day. Clamping would quietly shorten the period and change what the memo means, whereas moving the start month keeps the period exactly as the user wrote it. The loop still ends, because within the next year there is always a month with 31 days. I am not sure how the code handles a period whose `dtTo` is below `dtFrom`, if one can reach this branch. I will check that, since the new check applies to both days in the same month.

There are also two things unrelated to this bug that the file has to follow. `_appSettings.UserId` now exposes its value through `.Value`, so the user id becomes `_appSettings.UserId.Value ?? string.Empty`. The enum description calls switch from `ToDescription()` to `GetDescription()`, taken from `Lanletro.Shared.Extensions`, which needs a new `using`. This affects the repeat-rule frequency in both repeat branches and the option type in the options list. The local `ToDescription` extension in this project may now be unused, so I will look at whether it should go.

A test should fix "today" to a 30-day month and check three cases. A 25–31 period should get the next 31-day month as its start. A 1–10 period should keep the current month. A February case such as 28–30 should move to March. A test of the frequency and option strings should confirm they still come out as "Monthly"/"Yearly" and as the option-type descriptions.